ClickDetect and its sibling scripts depend on the Boo.Lang runtime and carry awkward constructs: a constructor just to set a default, negated length checks, and needless temporaries. We want idiomatic Unity C# that behaves the same, is easier to read, and no longer depends on the Boo runtime assembly.

ClickDetect currently imports System.Runtime.CompilerServices and Boo.Lang.Runtime, but none of it is needed there. It sets `anim` to "click" in an explicit public constructor, which is an odd pattern for a MonoBehaviour. A field initializer gives the same default and reads naturally. PlaySound guards with `!(sounds.Length <= 0)` and stores the random index in a throwaway local. Both can be written directly as `sounds.Length > 0` and an inline `Random.Range(0, sounds.Length)` index without changing behavior. The integer overload's upper bound is exclusive, so the index stays in range. Because the null check still runs before Length, an unassigned array is still skipped.

The same cleanup applies to ShopManager, where `RuntimeServices.op_Addition(x, string.Empty)` becomes `ToString()` and the nested else-ifs are flattened, and to LayerOrder. Once every caller is gone, the Boo runtime reference can probably be dropped, though that needs checking across the project. A test should pin down that `anim` defaults to "click", that PlaySound does nothing for a null or empty `sounds` array, and that it always picks a valid clip otherwise.